The battle shop bar has no resin slot. The player cannot pour the tower's resin on warriors gathered at its door, and the weapon-slot buttons cannot switch the catapult's loaded projectile to what is equipped in a battle slot. The bar needs a resin button with its icon, active state and recharge taken from the player's equipped resin. It also needs weapon buttons that load the slot's projectile, falling back to the plain stone when the slot is empty or used up.

Today IngameShop builds the skill buttons and the shield button in Start, through InitSkills and ReInitShield, and routes the shield click through shieldControl.SkillSlotClick before activating the shield. No resin control is referenced and no handler exists for the weapon slots, so those buttons have nothing to call. I'll follow the shield's pattern. I add a serialized resinControl field and, in Start, initialise it from InitController.InitData's resin icon, active state and recharge for slot 0. A UseResin handler asks resinControl.ResinSlotClick whether the slot is charged, and only then tells UpgradesControl.Instance.towerLogic to EnableResin with the slot's prefab. Letting the control own the charge state keeps the shop thin, as it is for the shield.

I null-check resinControl in both places, because scenes or prefabs that don't yet wire the slot should keep working. The InitData resin getters, ResinSlotClick, InitSlot and TowerLogic.EnableResin still need to be added or checked elsewhere. For the weapon buttons, ChooseProjectile(a) hands ProjectileControl.instance.iiq[a] to GlobalLogic.ChangeProjectile. I'm assuming the catalogue entry already resolves to the plain stone when the slot is empty or exhausted; I'll confirm that rather than add a fallback here.

Tests should check three things. Tapping the resin button while charged enables resin on the tower, and tapping it again before recharge does nothing. Choosing a weapon slot changes Catapult.LoadedProjectile. An empty slot loads the stone.